Loading a skin whose image list reads fine but whose image files are missing or unreadable, or whose list holds too few entries, currently fails without any signal. The skin loads with some image fields filled and others left null. Such a failure should instead make readSkin fail and reach its caller. That way a broken skin is reported rather than producing a half-built window.

Right now the image section sits in one try block. It deserializes m_siImages and then loads each cached image with Image.FromFile, indexing into m_simgArrImages. Any exception falls into a catch that only resets things when m_siImages is null, meaning the list itself could not be read. In that case it sets errorFlag and substitutes a new SafariImages, and the later section that runs on failure takes over. When the list was read but a file is missing or the list is shorter than the indices need, the catch swallows the exception. The fields assigned before the throwing line keep their images and the ones after it stay null. Nothing tells the caller, so null images probably surface later in painting code.

I keep the null branch as it is, because falling back to default images for an unreadable list is intended. In the else branch I rethrow with a bare throw so the original exception and stack trace reach readSkin's caller. I am not setting errorFlag there, since that would push the half-loaded state into the failure-only section. The comments need updating to say these cases now fail readSkin. Whatever calls readSkin still needs a look to see whether it handles the exception. A test should use a valid list that points at a nonexistent file, and a list shorter than 65 entries, and expect readSkin to throw. An unreadable list should still load with default images.